Editing a product in the product data form wipes its storage value. The storage field is not on the edit dialog, yet every save of an edit overwrites the stored storage value, so anything set elsewhere, such as "阴凉库", is lost as soon as someone changes an unrelated field like the spec. Saving an edit should write only what the dialog actually edits. Fields the dialog does not show, storage among them, should keep their stored values, just as code and creator already do.

The save handler builds a fresh tbWares object from the dialog controls and passes it to SqlSugar's Updateable. It then lists the columns to write in UpdateColumns. The comment says only those columns are written, which is why Code, Creator_Id and Id survive an edit. Storage is in that list, but no control on the form feeds it. The initializer probably leaves Storage at its default, likely null, so every edit overwrites whatever storage value the row already held.

The fix is to drop it.Storage from the UpdateColumns projection. This fits how the handler already protects Code, Creator_Id and Id. I could instead load the existing row and copy Storage across, or add a storage control to the form. The first costs an extra query for no gain. The second changes the form, which nobody has asked for. Storage_Conditions looks similar but is a separate column, and I keep it in the list. I also extend the comment to name Storage and to say why it is excluded, so nobody adds it back. Any other column in the list that has no control behind it would need the same check, which I still have to do.

The existing edit test in the Tests project is the place to pin this down. After the ware is added, I set Storage on the row directly in the database. The test then edits only the spec. The assertion should show that Specs changed while Piece, Character, Functions and now Storage still hold their earlier values.